Once Connect has read a battery over the RFCOMM socket, it keeps the socket open, so the next battery connect to the same device fails. Also, when a device offers no services at all, the device stays flagged as having a socket open. Later connects and the connection-status handler then skip that device. Sockets should be released after use, and no device should stay flagged after a connect ends.

In BTManager.Connect, bOpenSocket is set to true before pairing and while the battery socket is held. On the path where services come back null, Connect returns a failed BTBattery without clearing the flag. The early break for a device with a blank DeviceCode and Sync "true" clears the flag but never disposes the socket. The connection-status handler's read path disposes the writer, not the socket. So the service end probably stays bound, and the next connect to it fails. A flag left set makes Bt_ConnectionStatusChanged skip that device for good. I'll clear the flag on the null-services return and dispose the socket wherever the writer is let go or the loop breaks early. I'm not adding a broad try/finally because each exit path has its own flag handling. I'll also guard the handler against a null BLE lookup, since a device with no BLE entry can't have a Connect running.

The existing test checks the "battery not requested" case. It should also assert that a second ConnectForBattery on the same address succeeds. A new test connects one device without a battery read, then connects another device that has no battery service and expects failure. After both, it asserts that no entry in BLEWatcher.Instance.GetBLEDeviceList() still has bOpenSocket set, and adding the serviceless device needs the Windows.Devices.Bluetooth using.